In the label-facing code, the vector named `toCamera` actually points from the camera to the label. The name suggests the opposite and invites someone to "fix" the sign and flip every label. It should read correctly, with the labels' orientation exactly as it is now.

The billboarding step takes the label position minus the camera position, zeroes the y component, and skips the update when the squared length is at most 1e-6, which happens when the camera is straight above or below. Otherwise it sets the rotation with `Quaternion.LookRotation` and `Vector3.up`. That vector runs from the camera toward the label. Calling it `toCamera` misdescribes it. The label's forward ends up pointing away from the camera, which is probably what the text rendering needs. A reader trusting the name could easily negate it and turn every label around.

I'm only renaming it to `fromCamera` and leaving the math alone. Negating the vector to fit the old name would change the visible result. The flattening, the threshold and the up vector all stay as they are. In the same spirit, `OnHoverChanged` in the button code only handles hover enter, so it becomes `OnHoverEntered`. Its AddListener and RemoveListener calls must change with it. A test should check that a label's forward matches the flattened camera-to-label direction, and that its rotation stays unchanged when the camera is directly overhead.